The servicing screen turns on the "never locked" fields for anyone who opens a record in edit mode. A user who holds neither EditServicing nor ForceClosedServiceRecord can still change the service date and time, visit number, route, meters, cash figures, grid detail and notes. Those fields should stay disabled for such users. Separately, changing the restock type on a record does not keep the column layout and locks that the restock type calls for, because the general edit-mode rules win. The restock-type layout should hold after a change.

Past an early return, this method enables a long list of fields with no permission check. The comment calls them fields that "can be changed at any time and are never locked". Only a few of them look at a permission: the delete button, restock type, and the coins, bills, coupons, tokens and card sales amounts all check CompleteServicing. Everything else is set to true outright, including the service date and time, visit number, service route, the detail grid, the meters, the refund, commission and test-vend amounts, the recycler and changer amounts, notes, bag number, last meter, schedule date and the variance and total fields. So a user with no edit rights at all gets an editable record.

The fix is to put that whole block inside one check: EditServicing or ForceClosedServiceRecord. Those are the two rights that should let someone touch a service record. I'm keeping the inner CompleteServicing checks unchanged inside the guard, because they narrow things further for users who already pass it. I'm not spreading the new check across each field. One outer condition is easier to read and keeps the "never locked" list together, and the comment will say that a user with neither right gets none of these fields.

Just after the block, cmbRoute, cmbRegion and dtpScheduleDate are enabled with no condition. That means dtpScheduleDate is set again outside the guard and will still come on for a user without rights. I need to look at whether that line is meant to be there or should move inside the guard too. Route and region are probably filters rather than record fields, so I'm leaving them alone. I also have to remember that the guarded fields are only ever set to true here. If a user has neither right, they stay in whatever state they had before. I should check that something earlier, probably the lock path before the early return or the initial form state, actually disables them. Otherwise the guard does nothing.

The second problem is in cmbRestockType_SelectedIndexChanged. Today it calls RestockTypeChanged first, which sets up the grid columns and their locks, and then calls EnterEditMode. EnterEditMode reaches this enabling logic and probably overwrites some of the locks the restock type just set, for example by turning gridServiceDetail back on as a whole. I'll swap the order: EnterEditMode runs first to apply the mode and permission rules, and RestockTypeChanged runs after it so its layout and locks are the last word. I'll update the comment to match. The IsBinding early return stays as it is.

One thing to confirm when swapping is that RestockTypeChanged does not itself rely on the form already being in edit mode. It should only reduce what is editable, never widen past what the permission rules allowed. If it re-enables something, a user without rights could get it back by changing the restock type. In practice that user can't change the restock type anyway, since cmbRestockType sits inside the guard, but the order still needs a look.

Tests should cover four users: one with neither right, where the guarded fields stay disabled; one with EditServicing only, where they are enabled but the CompleteServicing fields are not; one with ForceClosedServiceRecord only, which should behave the same way; and one with all three rights, where everything is enabled. A further test should change the restock type in edit mode and check that the column locks RestockTypeChanged sets are still in force afterwards.